Bongs.Print is untested. Nothing shows that printing a kitchen ticket (bong) actually sends it to a printer. Nothing shows that an unknown bong ID is refused either. The test must work on machines with or without an installed printer, such as Mono with no CUPS queue.

BongsTests already creates bongs through Bongs.Create, using db.NewCash and a Row of db.Steak, and takes back the created bong with its ID. Print(connectionString, id) has no test, so I want one. It should create a bong for a single steak line and then print it. The catch is the machine the test runs on. When Printing.PrinterSettings.InstalledPrinters has at least one entry, Print should return True. Under Mono with no CUPS printer, drawing the ticket fails with InvalidPrinterException, which is the error the till reports, so that branch asserts the throw. I don't skip the test in that branch because the error path is still real behaviour worth pinning.

A missing bong is the other edge. I use an ID of 999999, which the fresh test database probably doesn't hold, and expect a plain Exception. Assert.Throws(Of Exception) matches the exact type, so I still need to check that Print raises exactly that for an unknown ID. No production code changes here. This is a new Fact beside the existing ones.